The paste filter ignores its position and angle copy flags. It always overwrites both the target's position and rotation. Turning off angle copying should leave the target's rotation alone, and the same should hold for position. The copy filter also has this fault when it writes to its own object.

Right now PastePositionAngleFilter writes positionSource and rotationSource straight onto objectToPaste, globally or locally depending on writeGlobalPosition. It checks neither copyPosition nor copyAngle. It also skips the per-axis processing that doCopyPosition and doCopyRotation apply. So switching off copyAngle still stomps the target's rotation. I will guard each write with its flag and pass the value through doCopyPosition or doCopyRotation first. That way the paste side treats its flags the way the copy side treats them when it builds positionToSend and rotationToSend. I still need to check that those helpers behave correctly when called from this component.

CopyPositionAngleFilter has the same fault in its TransformThisObjectToo branch. It writes both values even when a flag is off, falling back on a stale stored value. I will gate those writes too. The tests should pin down two cases. Paste with copyAngle off must leave the target's existing rotation unchanged. Copy with TransformThisObjectToo on and copyAngle off must not rotate the filter's own object.